Reaching the bee level does not mark it as the saved level until a warp-in stage is passed, and each stage saves progress twice. Entering the level should make it the saved one without lowering an already saved stage; each stage should save once.

Today each warp-in stage is already a savepoint through the warp itself (isSavepoint, savepointState = state). On top of that, I attach a SavepointControl to the same object with m_myProgressValue = state and m_myConditionProgressValue = state - 1. So the stage's progress is probably written by two mechanisms. Nothing at the level start writes a save, so entering the level leaves another level as the saved one. I drop the per-stage SavepointControl and rely on the warp's own savepoint. At the start I place a "Savepoint" trigger at z 0 with a SavepointControl of progress 0. I still need to check that SavepointControl never writes a lower stage than the one already saved. Otherwise a restart at stage 1 or 2 would reset the save.

Tests need a known save state, so the test Session resets the save to level 0 before boot. The tests should check two things. After starting at stage 1 and walking through the next warp, savedLevelProgress is 2. A restart at a saved stage brings the player back at that stage.